After I zoom the psychrometric chart in with the mouse wheel and then back out by the same number of steps, left-clicking no longer adds a point. The chart looks back at normal size, but it behaves as if it were still zoomed. Clicks, and the hover check over the chart region, should also work out chart coordinates from the offsets and margin the chart is actually drawn with. Users need to be able to place points reliably after zooming, and the point should land where they clicked.

The MouseDown handler adds a point only when the left button is pressed and C_Disegna.Flag_ZOOM = 1. Zoom starts from Zoom_Grafico, and each wheel step changes it by a factor. Equal steps in and out do not multiply back to exactly 1 in floating point: they leave something like 0.9999999. That strict equality then fails, and point insertion is locked out for the rest of the session. I compare Round(C_Disegna.Flag_ZOOM, 4) to 1 instead. Resetting the factor to 1 inside the wheel handler would also work, but that means touching the zoom logic and guessing where drift builds up. Rounding at the one place that needs "is it 1?" is smaller. Four decimals is far finer than any real wheel step, so a genuinely zoomed view still counts as not 1. The Load comment should say the same.

Both mouse handlers also convert screen points to chart coordinates using bare DeltaX/DeltaY. The move handler also takes its margin from DatiDiagramma. The drawing is done through C_Disegna, so those names are probably separate copies that are not kept in step with the offsets and margin the chart is painted with. I read C_Disegna.DeltaX, C_Disegna.DeltaY and C_Disegna.Dati_Diagramma.MargineSinistro instead, so the hit test against RegA matches what is on screen. I still need to check whether the MouseDown Margine variable comes from the same source.

A test should zoom in n steps, zoom out n steps, and confirm that a left click adds the SING point. While still zoomed, a click should add nothing. After panning, the stored point should match the clicked screen location.